The upper defaults for the AI block 14 scales are wrong. "Out scale.EU_at_100" and "PV scale.End_of_Range" both default to about 1.12 billion instead of 100. A freshly configured or reset device therefore gets an absurd upper range and a meaningless percent conversion. Both defaults should be 100, and they should keep matching each other. The comments that quote the literal also need to agree with the corrected value, so that anyone who changes one scale's default knows to change the other too.

Both `ai14_out_scale_eu_at_100_Attrs` and `ai14_pv_scale_end_of_range_Attrs` pass `1120403456.00F` to `ConstantFloatDefaultAttribute`. That number is exactly the 32-bit integer bit pattern of the IEEE single-precision value 100.0 (0x42C80000). It looks as though the raw bits were written out as a decimal literal instead of the float they encode. As written, the compiler treats it as a float of roughly 1.12e9. That becomes the upper end of both scales. The begin default of `0.00F`, which the comment mentions, stays untouched.

The fix is to write `100.00F` in both places. I keep the two literals identical because the doc comment on the out-scale attribute says to change both together if the two scales are meant to keep the same upper default. I also update that comment and the one in the end-of-range method so they quote 100.00F; otherwise they would point readers at a stale value. I considered adding a shared constant to tie the two together. I am keeping the existing per-attribute literal style instead, because the comments already document the coupling and the surrounding code uses inline literals throughout. The zero-span concern in the comment still holds: with 0 and 100 the span stays nonzero, and `NoConstraintsAttribute` still does not stop a user from making begin equal end.

Other float defaults in this device model may have the same bit-pattern problem. Large integer-looking float literals are probably worth a scan, but I am only changing these two here. A test should read the default from each of the two attribute arrays and assert that each equals 100.0F exactly. It should also assert that the two are equal to each other and strictly greater than the 0.0F begin default, so a span of zero or a huge span would fail.